PagesPrintOrder.Validate(text), the overload with no page limit, should check page-range syntax only. Today an open range such as "2-" is expanded up to Int32.MaxValue, which makes a simple syntax check slow or exhausts memory. Validation should return quickly with the same answers.

Validate(text) passes Int32.MaxValue as the last page to Validate(text, maxPage). An open range like "2-", or a bare "-", is then probably built out page by page up to that bound. So a syntax check does the work of building billions of pages. I want a bound that is small but still never rejects a page number the user typed. The largest number in the text does that. Every number in the text that fits in an int is at most that bound, so the "no upper page limit" meaning holds, and an open range ends there. Plain Int32.MaxValue is the cause, so keeping it is not an option.

I pull the numbers out with a digit regex and take the maximum. If there are no numbers, as in "-", I fall back to 1. A digit run too long for int.TryParse also counts as 1, and the overload with maxPage probably still judges that text. The bound is at least 1. Tests should pin "2-" and "-" as valid and "0" and "1,x" as invalid.